The test player's click command fires on any widget path, even while the tutorial guide is showing and would block that widget in the real game. Scripted runs can then open panels that no real player could reach during the guide. Clicks the guide masks off should be refused and reported, so tests show what players actually experience.

Right now the main guide test opens the intro, shows the guide panel and clicks only the guide's clickWidget, so it never checks what happens to a click outside the highlighted area. I believe the player dispatches a click straight to the target by path and probably ignores the event mask the guide sets up. That lets a scripted pack-button click open PackPanel in the middle of the guide. The fix belongs in the player: before dispatching, check whether the target sits inside the active event mask. If not, log "[player] not in the event mask: " followed by the path, and skip the click rather than fail the run, so the rest of the script keeps going.

The test should pin down both halves: the log line appears for the pack button path under Main, and no PackPanel shows in the screen dump. The existing guide assertions still have to pass afterward, because a refused click must not advance or break the guide. Other suites that click freely, such as the tower flow, may need their scripts or expectations checked against the new masking.